The table-link property page has two faults. When it opens, the font size box stays blank even when every linked cell uses the same size; it should show that shared size and stay blank only when sizes differ. After a refresh, column details come from the wrong column whenever the field list order differs from the shown column order, or the selected field is hidden.

Just before the page-2 loading flag is set, a loop over the link's rects sets `flag` and breaks out early. It probably compares each rect's `fontSize` with the first one, but the result is never used to fill `comboBoxFontSize`. I'll set its text to `m_listLinkRect[0].fontSize` when `flag` holds and to an empty string otherwise. I still need to confirm that the loop really checks font size and that `m_listLinkRect` cannot be empty at that point.

In the refresh path, `LoadTableLinkColumnInfo(selectedIndex + 1)` assumes list item i is shown column i. The checked list, however, follows `m_listFieldOrder`, while the column combo follows `m_listSelectOrder`. I'll look up the selected field's position in `m_listSelectOrder` and add one. IndexOf returns -1 for a hidden field, so it maps to 0, the all-columns view, the same as no selection. Tests should cover a reordered field list, a hidden field, no selection, and uniform versus mixed font sizes.